After the character panel shows "Cannot Equip!" for a top that cannot be worn yet, the customizer can be left in a bad state. Picking a colour and pressing Done should still close the panel and save a valid outfit, with the female body intact.

Choosing "female_top_tank_white" without the matching bottom unlocked already shows the "Cannot Equip!" error, and the Top slot stays empty. That part is covered. What happens next is not covered. The player may pick a colour from the CustomizeColor rows and press doneButton. I suspect the rejected top leaves the panel's pending state half-updated. Done might then refuse to close, or save an outfit whose Body entry is not "female_body". I need to trace how the error path and the colour and done handlers share state before deciding where the fix goes.

In the test, right after the rejection, I click the last colour row and press Done. I then assert that Canvas/characterPanel is gone and that Saved.GetDefault() still has "female_body" for CharacterType.Body. I reopen the panel afterwards so the existing unlock-and-equip steps run as before.